`MacModalDialog.ChooseAsync` names its button-label parameters `confirmLabel`, `altLabel` and `cancelLabel`. These names do not match how callers think of the three buttons, so named-argument calls read badly. Callers should be able to pass the labels as `primary:`, `secondary:` and `cancel:`, with behaviour unchanged.

`ChooseAsync` is a thin wrapper that forwards to `AskAsync`. It passes the confirm label, then the cancel label, then the alternative label, along with `danger`. The doc comment says `null` means a neutral cancel. The only problem is naming. `confirmLabel` and `altLabel` describe the buttons by intent, which is awkward for a three-way choice where neither option is really a "confirm". They also break the symmetry with a plain `cancel`. I'll rename the parameters to `primary`, `secondary` and `cancel` and keep their order, types and the Thai default for cancel. I won't add an overload or reorder anything, because that would quietly change how positional calls bind.

The forwarding into `AskAsync` has to keep the same slot order: primary, then cancel, then secondary. Otherwise the buttons would swap and the three-way result would be wrong. Positional callers are unaffected. Any caller that already uses the old parameter names as named arguments will stop compiling, so I still need to search for those. A test should call with named `primary:`/`secondary:`/`cancel:` arguments and check that each label lands on the right button, including the default cancel text.